Importing field data into a radio button group no longer fits the shared import path. Text, list and combo box fields now take their imported value and flag words from one common per-field state object, but the radio field still expects the old data type and member names, so it no longer lines up with the shared import path. Radio groups should accept imported values the same way the other fields do. A leading slash on the value is ignored, read-only fields still accept the value, and NoToggleToOff follows the imported flag words.

Right now the radio field exposes NoToggleToOff and RadiosInUnison as views on bits 14 and 25 of the field's flag word, read and written through FieldFlags. Its import override is ProcessRadioValueQueue, which takes a PdfFormFillingData. It saves ReadOnly and clears it, then takes PdfFormRadioData, drops one leading "/" and assigns the rest to SelectedValue, then restores ReadOnly and calls the base. After that it applies flags: a full FieldFlags word is handled first, otherwise FieldFlagsMin sets NoToggleToOff from 0x4000 and FieldFlagsMax sets it to the opposite. There is also a FillForm override that takes a FormFillingDataResult.

The sibling fields now override HideOptions with an FdfFieldState and read Value, Values, FieldFlags, SetFieldFlags and ClearFieldFlags. So the base import hook has probably moved to that signature, and the radio override no longer matches anything it could override. The fix is to bring the radio field onto the same hook and the same state object. That means renaming the override, switching PdfFormRadioData to Value, and mapping FieldFlagsMin and FieldFlagsMax onto SetFieldFlags and ClearFieldFlags. The flag-word accessor becomes Uncheck, and the FillForm path becomes RemoveConfig taking a SymbolDictionary. The name Uncheck is unclear for a flag word. Still, the two property bodies have to use whatever the base exposes, so I need to confirm that Uncheck really is the full field-flags accessor before I rely on it.

I could keep the old method and convert an FdfFieldState into a PdfFormFillingData inside it. That would leave two data shapes for one job, and the radio field would behave differently from its siblings. Renaming keeps a single import path. The body can stay as it is: the same slash handling, the same save and restore of ReadOnly, the base call in the same place, and the same order of the set and clear branches.

Several edge cases need care. An empty Value must leave the current selection alone, because the length check guards it. A bare "/" becomes an empty selection. When both the set and clear words are present, the clear word runs last and decides NoToggleToOff, as the comment says. long.MaxValue still means "absent". Beyond this file, I need to look over the base declaration, every call site that built the old data type, and any other radio-like subclasses.

A test should check a few things. Importing "/Yes" and "Yes" should select the same export value. A read-only group should accept the import and stay read-only afterwards. A set word with 0x4000 should turn NoToggleToOff on. A clear word with 0x4000 should turn it off. With both words present, the clear result should win. Finally, RadiosInUnison should survive a set and get round trip on bit 25 through the renamed accessor.